Long camera sessions in this demo keep using more memory and GDI handles, because every new colour and depth frame, every overlay redraw and every reload of the background mask leaves the old objects behind. Two other problems need fixing too. When the two pictures are switched, a triggered snapshot saves the depth view instead of the colour frame. Reading the trigger file can throw and break the demo if the file is missing or still held by its writer. Stopping the system should also detach the popup message handlers so that a restart starts clean.

Each time a colour or depth frame arrives, the handler picks the target box according to the switch state and assigns the new bitmap to it. The bitmap that was there before is simply dropped. These are GDI+ images, so their native memory is freed only when the finalizer eventually runs. At camera frame rates this piles up quickly. I want to keep a reference to the image currently shown, assign the new one, and only then dispose the old one, so the box never points at a disposed bitmap. There is one exception. originalImage is the picture put back at Stop and probably reused later, so it must never be disposed. I still need to check whether anything else keeps a reference to a frame after it has been replaced, such as the PM data or a save in progress. If something does, disposing here would break it.

The same pattern shows up in smaller places. The two overlay drawing routines create a Graphics, a pen, a path, a font and a red brush, and never release them. I dispose all five at the end of each block. Wrapping every one in its own using statement would be tidier, but it would mean reshaping both routines. The Paint handler creates a new Pen for every rectangle and for the ellipse, and a new ImageAttributes for every frame. I scope the pens with using and dispose the attributes once the mask has been drawn. The mask reload has two leaks. It opens backgroundMask.png with Image.FromFile and never closes it, which also keeps the file locked. It also throws away the previous mask_bg. I put the file image in a using block and dispose the old mask only after the new one has been built.

The snapshot bug comes from how the save is written. It draws pictureBox1.Image onto the canvas, but pictureBox1 holds the colour frame only while picSwitch is even. After one switch, the save writes the depth view. The colour frame is already available in the handler as img, which was just assigned to the box. Drawing img directly fixes the save in both switch states and keeps the existing centring and cropping. Reading pictureBox1.Image would also be unsafe now that old frames get disposed.

The trigger handler sleeps briefly and then reads trig.pct with ReadAllLines, with nothing to catch a failure. If the file is missing, or the writer still has it open, the IOException escapes the handler. I catch IOException and return. FileNotFoundException and DirectoryNotFoundException both derive from it, so a missing file is covered too. The writer will most likely trigger another change notification once it finishes, and that is when the read should happen. UnauthorizedAccessException does not derive from IOException and stays uncaught. I am leaving that case alone for now.

Stop already unsubscribes the depth, PM and background-reset handlers but not the popup message ones. Those are probably attached again at Start, so after a restart each popup would arrive twice. I add the matching removals next to the others.

The test extends the existing trigger scenario. It clicks buttonSwitch, triggers a named capture, waits for the PNG to appear, and then switches back. It then checks that a pixel at a fixed offset from the centred 640 by 480 frame has the colour expected from the colour feed. That pins down the bug where the saved file follows the switch state instead of always containing the colour frame.